The online (guest, server-backed) tests cover signing in and the lobby HUD, but nothing checks the daily roulette or the dragon features. Nobody verifies that the free spin is used once, then a paid spin follows; that the prizes shown actually land in the saved data; or that a player without enough jewels is sent to the jewel shop. Nor is it checked that the dragon info popup opens and closes, or that clearing level 5 announces the Trickle item. These paths touch saved currency and unlocks, so regressions would cost players. Tests should pin them down.

The online test class already runs a GameServer and drives a guest session through Host, checking HUD text and that no "Exception" appears in the output. The daily roulette and the dragon popups are reachable from the same guest lobby, so new facts belong in this class. They should follow the existing pattern: a `using` block around the server, `host.Save` to seed a save at level 5, then scripted clicks, waits and `show` commands.

For the roulette I want one run covering both spins. I seed the save with `SetCreditValue(-8)` and `SetLifeCount(0)`, though it is unclear to me how that credit value maps to the jewels shown. I read LocalData.dat before and after, and script the same sequence twice: open Btn_DailyRoulette, show DR_Free_Spin, click DR_Spin_Btn, wait 12 for the wheel, show DR_Reward_Text, close with DR_CLOSE. The free-spin marker should read active and later inactive. To check the prizes really land, I sum every "x N" captured from DR_Reward_Text. I compare that with the change in coins, credit, lives and the first three item counts. The second spin probably costs two of the counted resources, so the gain should equal the prize total minus 2. Summing across kinds is coarse, but it avoids guessing which prize the wheel picks, which the test cannot control.

The short-of-jewels case needs a second save in the same server. It uses credit -9, the daily free spin spent, and a recent bound time of 82800. Then one click on DR_Spin_Btn should close Popup_DailyRoulette and open Popup_shop_jewel. I split the output on "> click DR_Spin_Btn" and keep only the last part, so the popup states from before the click cannot satisfy the assertions.

For the dragon, I open Btn_DragonInfo, show Popup_Dragon_Info, close via Dragon_Info_Close and show it again. A regex then requires "active" followed somewhere later by "inactive". Then I play level 5 with `host.Play("red", true)` and require Popup_Game_Success. Host.Play is also gaining an optional `show` argument for the level tests, but here the default is enough. After the success popup I wait 15 and click SC_OK_Btn. Popup_itemunlocked should then be active, with IU_ItemName reading "Trickle" at (0, 0). That wait is generous on purpose, since the result screen probably animates before the OK button responds.

The class needs System.IO for Path.Combine, System.Linq for Last and Sum, and System.Text.RegularExpressions for the prize parsing. Every test should end by asserting no "Exception" in `host.Output`, so a crash anywhere in these flows fails loudly even when the visible popups happen to look right.